Callers of the navigation service have to spell out every flag on each call, even for the common case: push a non-modal page, or pop a page, with animation on. This makes call sites noisy. The wanted outcome is that the usual animated, non-modal navigation and animated pops work with no arguments. The parameter naming should also be consistent across the interface.

Right now `INavigationService.NavigateToAsync<TViewModel>` requires `modal` with no default, although `animate` and `parameter` already have defaults. `NavigatePopAsync` and `NavigatePopModalAsync` each require an `animated` bool. Most callers want a plain animated push or pop, so they end up passing `false`/`true` literals everywhere. The fix is to give `modal` a default of false and `animated` a default of true on both pop methods. I will also rename `animate` to `animated` so it matches the pop methods. I'm leaving `NavigatePopToRootAsync` alone for now.

The rename matters beyond style. Any caller that uses the named argument `animate:` will stop compiling, so I need to search for it. The implementing class's signatures should probably be updated to match as well. In C# the default a caller gets comes from the static type it calls through, so mismatched defaults between the interface and the implementation could behave unexpectedly. A test should confirm that a call with no arguments pushes a non-modal page with animation, and that a pop with no arguments animates.